When the wings deactivate button object is disabled and then enabled again, pressing the gamepad X button stops working. Players lose the ability to turn off their wings with the controller after any disable and re-enable. X should work again every time the button becomes active.

Right now Start finds the player's ArcadeCharacter, kicks off the UnsubscribeButtons coroutine, and registers GamepadButtonPressed for JoystickButtons.BUTTON_X through GamepadController.Instance.SetDelegate. OnDisable removes that delegate, and its own summary already admits that Start runs only once. So after a disable and re-enable nothing puts the handler back. I could move the whole registration into OnEnable, but OnEnable runs before Start on the first activation. At that point _character isn't set yet, and the coroutine in Start is probably there to clear other buttons registered first. Registering from OnEnable on that first pass might get wiped or fire too early.

Instead I'll keep Start as the first registration, set a _started flag at its end, and have OnEnable re-register only when that flag is true. I'll also update the OnDisable summary to match. A test should disable and re-enable the object and check that X triggers GamepadButtonPressed again, and also that the first enable registers only through Start.